The user function and user function block editors can only be built by the workspace, which sets their context and transaction manager after construction and supplies the POU separately. A controller made any other way, such as in a test or a second host, has no context, and its POU can load before a transaction manager exists. Edits to entries already in the working copy also risk going unnoticed. I want these controllers to be creatable ready to use from a POU and a transaction manager, to fall back to the application context, and to track every edit.

Right now the `UserFunctionPouController` constructor only subscribes `OnEditedCollectionChanged` to `_userFunctionObjects` and `_returnValues`, and the function block controller does the same for `_inputs` and `_outputs`. `Context` stays null unless someone assigns it. The factory builds both with object initializers that set `Context` and `TransactionManager`, and the POU probably arrives later through its own path. Setting `Pou` triggers `OnPouChanged`, which calls `Update`. So the order of assignment matters, and the property-initializer form leaves it to chance.

I'll add a constructor that takes the POU and an `ITransactionManager`, chains to the default constructor, and sets `TransactionManager` before `Pou`. That way `Update` always runs with the manager in place. The default constructor sets `Context` to `SoMachineBasicContext.Instance`, and the workspace can still override it. The factory keeps doing that after casting `pou` to the concrete type. Both controllers need the `UndoRedo` using for the interface.

I'd rather not repeat the subscription code in each subclass, so I'll put a protected generic `HookEditedCollection` on the user function controller. It attaches `OnEditedCollectionChanged` and also hooks `OnEditedItemPropertyChanged` on each item the collection already holds. The collections are probably empty when the constructor runs, but items present before hooking would otherwise never report property edits. The loop casts each item to `INotifyPropertyChanged`, so an item that doesn't implement it would throw; I need to check the element types. Tests should check that a controller built with the new constructor has a non-null `Context`, that `Update` sees the transaction manager, and that editing an entry's property, not just adding one, marks the working copy changed.